A News Source can save its Twitter/RSS feeds through WriteTwitterRssFeedsAsync, but the news database cannot read them back. Editors and the capture code therefore cannot load the feeds of one type that a source captures from. Each feed's reference, source address, image-capture setting, category, priority, last value and last retrieval time should come back in a stable order. A freshly loaded feed should not count as edited. A database failure should be reported, honouring silent mode, and should not crash the caller. The caller should always get a usable list, even an empty one.

NewsDatabase already has readers such as ReadDestinationsAsync, which wrap their result in an ObjectResult. For the feeds a source captures from, there is only the write side, WriteTwitterRssFeedsAsync. I need a matching async read. It takes a feed type, a source id and silentMode. It runs one SELECT against [TwitterRssFeeds], filtered on [SourceId] and [FeedType], and orders by [Reference] so the result is deterministic.

I am returning a plain List(Of TwitterRssInfo) instead of an ObjectResult, and the list is never Nothing. Callers then have nothing to null-check. Errors go through ___BRDebug.ReportError with silentMode, and the caller keeps whatever rows were read before the failure. The connection comes from SqlConnectionSettings.GetDatabaseConnectionAsync like the other methods, enter is logged before the Try, and exit is logged in a Finally.

For the columns I use the SafeItem helpers, which are becoming extension methods on the reader. With a String default on a SqlDataReader, the calls resolve to the SqlDataReader overloads that forward to the DbDataReader ones. A missing column, a NULL or a failed conversion then falls back to the default: 0, an empty string or False. LastRetrievalUtc has no natural default, so I check it with IsDBNull and set LastRetrievalDateUtc only when a value is present. Setting properties on TwitterRssInfo probably marks the feed as edited. So after building each feed I set IsEdited to False, because a freshly read feed has nothing to save. The column names must match whatever WriteTwitterRssFeedsAsync writes, and that still needs a look.

Tests should cover these cases:
- Writing and then reading a set of feeds returns the same values, ordered by Reference.
- Only rows with the given type and source come back.
- A NULL LastRetrievalUtc leaves the date unset.
- Every returned feed has IsEdited False.
- A connection failure in silent mode returns an empty list rather than Nothing and does not throw.